The team edit info panel still compares skills against `SkillID.none`. The skill enum's "no skill" member is now named `None`, so this panel no longer compiles and blocks the build. It should use the renamed member and keep hiding or showing the buff icon exactly as it does today.

In UITeamEditInfoPanel, two places read the pet's `m_SkillID` from `m_UITeamEditPanel.m_CharacterParamDic` and compare it against `SkillID.none`. When the pet has a skill, the code looks up a sprite in `m_SkillIconMapping` and shows `m_BuffIconImage`. In the first place, the icon is deactivated before the check. The skill-related enums are being renamed across the project: the other code now uses names like `SkillActiveTiming.SkillDamage` and `SkillActiveTiming.SelectOrb`. The empty `SkillID` member is now `None`, so both references here no longer resolve.

The fix is a plain rename at both comparisons, with no change to behaviour. I'm not adding a null or default fallback, because that would hide other mismatches. I should still search the project for any remaining `SkillID.none` uses, and check any serialized or data-driven values that depend on the member name. A useful test is that a pet without a skill keeps the buff icon hidden, and a pet with a skill shows its mapped sprite.